The clock-hand drawing code casts values to int that are already integers: the minute of the current time and the X and Y of the rim points in pX. The casts clutter the arithmetic and make readers think a float conversion or truncation happens. The hand positions should stay exactly as they are drawn today, without the needless conversions.

The loop over rim points and the minute-hand block both read .X and .Y from pX, the minute-hand block also reads dtNow.Minute, and each read is wrapped in an (int) cast. DateTime.Minute is already an int. The pX elements are probably an integer point type, so those casts are no-ops too, but I need to check how pX is declared. If it held floating-point points, dropping the casts would not compile, because there is no implicit float-to-int conversion. I want the declaration to be integer-typed so plain assignment to int works. I would rather remove the casts than keep them "just in case", because they suggest truncation that never happens and hide the real type.

The arithmetic after each read stays as it is: the two-thirds and one-third offset corrections and the miO wraparound at 30. A test should check that results are unchanged, for example rim point (409,118) still giving hand end (411,125), and minute 45 still mapping to opposite 15.